The stages mode misbehaves in several ways. A server reply that is not empty but lacks the expected word-list separator crashes the word loading or yields a garbage list. The level timer starts counting down before the words have arrived. The "today" level and score only reset when the day-of-month changes, so playing on the 5th of one month and then the 5th of the next keeps yesterday's totals. The captured screen image is cropped from the wrong vertical position and leaks memory on every capture. All of this should behave correctly, as it should in the timed mode too.

Both word-loading coroutines treat any non-empty reply as valid and then cut it at `erg.IndexOf("|||")`. An error page or truncated reply without the separator makes IndexOf return -1. The main-word path then calls Substring(0, -1) and throws. The word-list path starts three characters past -1 and parses nonsense. Checking `erg.Contains("|||")` instead of `!= string.Empty` rejects both empty and malformed replies with one condition. I still need to check that whatever happens when the check fails leaves the game in a sane state.

The daily reset compares `STAGES_TODAY_day` against `DateTime.Now.Day`, which is only the day of the month, so two different dates share a value. `DateTime.Now.Ticks / TimeSpan.TicksPerDay` gives a day count that is unique per calendar date and still fits in the existing int field, so the stored data keeps its shape. Values saved in the old form are small day-of-month numbers that can never equal the new count. Each player therefore gets one reset on the first run, which is harmless. The timed controller gets the same treatment for `TIMED_TODAY_day`.

The countdown in Update currently needs only `gameStarted`, not finished and no pause panel, so seconds drain while the request is in flight. Adding `wordsLoaded` to the condition holds the timer until the list is ready. I should confirm that flag gets set on the success path. For the crop, the height is `targetScreenPos1.y - targetScreenPos0.y`, and texture and screen coordinates share a bottom-left origin. The lower edge is therefore `targetScreenPos0.y`, not `Screen.height - targetScreenPos1.y`. Once the pixels are copied, the source texture is unused, so I destroy it right away; it is probably a full-screen capture.

Tests should cover a reply without the separator, an unchanged timer before the words load, and a reset between equal days of different months.